The Excel test for test results only checks that the results page renders its "Wyniki testów" heading. Nothing verifies the file an admin actually downloads. We want coverage of what the export really contains. That means the header layout. It means each student's points and solve date placed under the right test. It means unsolved tests left out unless the admin asks for all tests. Reading that file has to work alongside the existing template import tests. This matters because a broken or misaligned results sheet would currently pass unnoticed.

Today the template helpers use the Open XML SDK. Fill copies the template into a stream and opens it as a SpreadsheetDocument. It finds the first worksheet's SheetData and appends Row elements, building cell references by adding the column index to 'A'. Template checks the header by mapping every cell's value through the shared string table. That quietly assumes every header cell is a shared string. The results test is a single assertion that the page at /Excel/DownloadTestsResults contains "Wyniki testów", so the download itself is untested.

The download is sent as application/vnd.ms-excel, which I read as a legacy binary workbook rather than an xlsx package. The Open XML SDK cannot open that format, so I need a reader that handles both. NPOI covers both. HSSFWorkbook reads the export, and XSSFWorkbook replaces the SDK for the import templates. Keeping one library is simpler than carrying two. Fill also becomes much shorter: it creates rows at LastRowNum + 1 and sets int or string cell values directly, with no hand-built references or data types. The header check can just join the first row's Cells, instead of relying on the shared string layout. The package reference in the test project probably needs to change to match.

The new test needs a course with tests and students who solved them. The other test classes already build these by hand, so I'm lifting NewCourse, Learner and Solve into the shared fixtures. The Course record moves with them. The two existing import tests can then use NewCourse instead of four setup lines. I create three tests with 2, 2 and 1 questions. Two separate learners solve the first two. Ticking [0] then [i] should give 2/2 for the first and 1/2 for the second, probably because the fixture makes the first answer correct. The third test stays unsolved.

The database is shared between runs, so I can't assume fixed column positions or row counts. I find each test's column with IndexOf on the header row. I only look at rows whose group column equals the new course's group. The date I compare against comes from the SolvedTests EndDate for that test, formatted as yyyy-MM-dd HH:mm. Each test is solved exactly once, so the scalar query is unambiguous. Cells that were never written come back null from GetCell. I map those to an empty string and size every row by the header's LastCellNum, so a student who skipped a test shows blanks in that test's pair of columns.

The test should pin down several things. The response content type. The fixed leading headers Lp., Imię, Nazwisko and Grupa. A "Data" column right after each test name. Each student's points and date sitting under their own test, with blanks under the other. The unsolved third test being absent from the header when AllTests is false and present when it is true. The form is posted with AllTests as "False" or "True", which should bind to the controller's boolean.

Alongside this I keep the template import tests' existing header expectations unchanged. Only the way the header is read changes. The broader fixture move touches other test classes, which switch to the shared course, learner and solve helpers. Ordering and paging helpers move into the fixtures as well.